The web app loads the IPA service modules into its Ninject kernel, but the calculation services resolve their components from their own separate kernel, and nothing fills it. Calculation requests therefore can't build their components. The calculation services' dependencies must be set up once at startup.

Right now RegisterServices binds IMediator as a singleton. It then loads every VALVIVIO.IPA.Service.*.dll found in the bin folder as Ninject modules into the web's kernel. That covers services resolved through the web's kernel. The calculation side is different: CalculIllustrationServer's factory reads from its own InjectionKernel, which is probably static and separate from the web's. Loading the calculation assembly's modules into the web kernel never populates that one. The fix is to call InjectionDependences.Initialiser() once during registration, after the module load.

I could instead try to merge that kernel's bindings into the web kernel. That would mean changing how the factory resolves, and the calculation library owns that choice, so I leave it alone. I still need to check that Initialiser is safe to call once per app start and does not need anything from the web kernel. A test should confirm that after RegisterServices the calculation factory can build a CalculIllustrationServer's components.